The portal's HTTP tests are named and documented by internal job codes such as W1, W2, W6 and S13. Those codes mean nothing to someone reading a test list or a failure report. The test names and summaries should say in plain words what each test covers.

In this file the class summary opens with "Jobs W1 (site shell) and W2 (first-time setup)". Two test methods carry prefixes: W2_FirstTimeSetupStopsAtTheLicenceStepWithoutAValidKey and W1_UnconfiguredPortalSendsEveryPageToSetupAndShowsTheErrorPage. The rest of each name already describes the behaviour, so the prefix only points at an outside job list that a reader of the test output won't have. I'll drop the prefixes and rewrite the summary to name the site shell and first-time setup directly. The remainder of the summary stays as it is: the licence limit, the fresh web root in PORTAL_WEB, PORTAL_URL and the empty portal database.

The other test classes get the same treatment, so the whole suite reads consistently: W3, W6, W14 and the S-numbered settings tests. None of the test bodies change, so behaviour is the same. Renaming methods can break filters or scripts that select tests by name, so I'll search .ci/run and anything else that might reference a W- or S-prefixed name. No new test is needed. The suite should simply build and run as before.